A few helpers build a throwaway list or local variable only to fill it and return it on the next line, and some files import their own namespace. This is noise that slows down reading. I want it cleaned up with no change in behaviour.

In FileHelper, the pattern-list overload of GetFiles creates an empty List<string>, calls AddRange with the distinct flattened results, and returns that list. The single-pattern path does the same thing with the output of matcher.GetResultsInFullPath. In both cases the intermediate list adds nothing. Calling ToList() on the query returns an equivalent fresh List<string> with the same order, and Distinct still runs first. The return type stays List<string>, so callers are unaffected and the signatures do not change.

The same kind of cleanup applies elsewhere. A few files have a using for the namespace they declare or do not need. The FileWatcher JsonObject can be returned directly. The parser switch in PluginTaskStrategy can be returned directly, and CurrentDirectory can be passed straight into the combine. None of these should change behaviour. The existing tests should still pass: duplicate paths across patterns collapse to one entry, and the results are still full paths.